In the TidyTerrain config binding code, the local that holds the number of entries returned by the binding call is named in a way that doesn't say they are newly added entries. The comment and error message talk about new entries. Rename it so the code reads the way it behaves, without changing what it does.

Right now the local that holds the count returned by bindAll is called bound. Auto-save is turned off with SaveOnConfigSet and restored in the finally block. After that the code saves only when the count is above zero and the caller had auto-save on. The comment just above says the save happens when at least one new entry was added, and the error log says "binding {n} new entr(ies)". So the count is the number of newly added entries, not everything that was bound. The name bound suggests the broader meaning, and someone could misread the zero check as "nothing was bound at all".

I'm renaming the local to added everywhere it appears: the declaration, the assignment from bindAll, the save condition, and the interpolated log message. I'm not changing the condition, the try/finally restore, or the text of the message, so behaviour stays the same and existing tests probably need no change. It's still worth a quick look at what bindAll returns, to confirm it really counts only newly created entries.